Two SMS tests in the E_MelneLor test suite each contain the same four lines that find a loopback port nothing listens on. The duplication makes the tests harder to read and to keep in step. The tests should obtain an unused port in one shared, clearly described way, and their behaviour should stay as it is.

Today both A_receipt_whose_SMS_cannot_be_sent_is_saved_once_and_the_screen_is_cleared and With_SMS_after_receipt_the_gateway_gets_one_request_for_the_students_mobile open a TcpListener on IPAddress.Loopback with port 0, start it, read the port from its LocalEndpoint, and stop it. The first test wants a port where no gateway answers, so sending fails. The second hands the port to an SmsGateway.exe process it starts under mono. The logic is identical in both, so I will move it into a small static helper in the test class, with a doc comment saying it returns a local port nothing listens on. Both tests will call it.

There is a small race. The port could be taken between Stop and its later use. That race exists today and stays the same, since the steps do not change. I am not changing what any test asserts, so no new test is needed. The two existing tests should still pass exactly as before, and that is the check. The class probably still needs its using directives for System.Net and System.Net.Sockets, which it already has.